Pairing crashes when the target device has no hardware info. Building the paired `BeanDevice` reads the model number and firmware code straight from `HardwareInfo`. Devices that don't report it should still pair, with a sensible model and firmware inferred instead of throwing.

When the popup builds the `BranoLia.Bean.Pair.BeanDevice` for the chosen `targetDevice`, it reads `targetDevice.HardwareInfo.ModelNo` and `HardwareInfo.FirmwareCode.ToString()` directly. If `HardwareInfo` is null, which probably happens for devices that haven't reported hardware details yet, this throws a null reference and registration fails. The other fields, `DeviceId`, the head angle and `Registered`, don't depend on it.

I'll use null-conditional access with fallbacks right where the object is built. I won't abort pairing or try to fetch hardware info first. For the model, the display name is the only clue available. A name containing "JVC", compared case-insensitively via `ToLower()`, maps to model 101 and anything else to 100. `DisplayName` itself could be null, and that still needs a look. For firmware, I'll default the code to 'A' before calling `ToString()`. Tests should cover null `HardwareInfo` with a JVC-named device and with another name, and present `HardwareInfo`, where the reported values must still be used unchanged.